The public field on the translation editor that holds the page statistics is named `DocStatic`. It reads as if it were "static" when it is really the statistics of the pages last asked for. That misleads anyone binding to it or testing against it. It should read as what it is: document statistics. Callers such as the statistics window bindings and the pre-translation tests have to follow the new name. The behaviour should stay exactly the same.

The editor class holds a public `DocStatistics` instance in a field called `DocStatic`. `GetComputeStatistics(startPage, endPage)` fills it in: Pages, Words, FarEastWords, TotalTransWords and TransWords for the range of those pages. The name suggests a static member or unchanging data, which it is not. It is a mutable object whose PropertyChanged the UI listens to. I'm renaming it to `DocStats`, which is short and plainly means "document statistics". I'm not using `DocStatistics` because that would clash visually with the type name. I'll do a plain rename and keep the same instance semantics and initializer, because the WPF bindings take the object as their Source once. Replacing the instance would break them, so I'm not changing how it is created.

Other places have to follow. The summary comment on `GetComputeStatistics` names the field. The statistics window's `BindStatistics` binds every TextBlock (Pages, Words, FarEastWords, UnFarEastWords, TotalTransWords, UnTransWords, TransWords, TransProgress) through `TransEditerObj.DocStatic`. The pre-translation test subscribes to PropertyChanged and asserts TotalTransWords and TransWords. I'll update all of them. I should still search the solution for any other reference, XAML string paths included, because a binding path written as a string would fail silently. The existing test already pins the behaviour: the same counts, plus change notifications for the derived properties. Once it reads the new name and still passes, that is enough.